Chunked audio-reuse comparison fails on valid input. When a chunk's candidate audio is offset from the baseline, its compared length drops by about that offset. The whole report is then rejected as incomplete. Short chunks also report no compared length. Both cases need accurate coverage checks.

In the chunked path, each part's report from CompareAsync is checked by requiring partReport.ComparedSeconds to be within 0.05 seconds of the requested duration. If it is not, an IOException aborts the whole report. The strictness is deliberate, so that no partial coverage is published. But once the two tracks are aligned by OffsetMilliseconds, the overlapping region probably shrinks by roughly the absolute offset. A genuinely complete chunk then fails the check. I will widen the tolerance by the absolute offset converted to seconds and keep the 50 ms base. Dropping the check or using a fixed larger slack would let real gaps through.

Separately, the early return for a common length under half a second never sets ComparedSeconds. That value probably stays at zero, which misstates coverage, so I will set it from commonShortest before returning. Tests should cover an offset chunk that now passes, a chunk short by more than the offset plus 50 ms that still throws, and the short-audio report carrying its real length.